The moderation test on another player's profile opens the moderation window by calling its Show method directly. It never checks that the moderator's edit button actually opens the window, so a broken hookup would go unnoticed. The test should go through that button, the way a moderator would.

Right now the ban test confirms that UIProfileMain.Ban.Obj_moder_edit is active. After that it skips the button and calls UIModeration.Inst.Show() itself. It does this twice, once before the ban and once before opening the history. The button's real wiring is never exercised. The host scene setup needs to add the link from that button's onClick to UIModeration.Show, the way the scene would carry it. Until that link exists, clicking the button would probably do nothing.

With the wiring in place, the test should take the UIButton from Obj_moder_edit and call OnClick. It should then assert that the moderation window's gameObject is active, which pins down that the click opened it. The second opening, after the ban's tooltip, should go through the same click. That way the button is also shown to reopen the window once the ban has gone through. The ban form, the tooltip and the history text assertions stay as they are.